The animator state behaviours, starting with SimpleKeepOnNavMeshState, are cluttered with redundant casts such as casting the animator or the agent to Component, and with inverted null checks. They are hard to read and maintain. They should read as plain, idiomatic Unity C# and behave exactly as they do now.

In SimpleKeepOnNavMeshState, OnStateEnter casts the animator to Component before calling GetComponent<Actor>(). OnStateMove guards with a double negation, !(_actorRef == null), and casts agentRef to Component before setting transform.rotation. Animator is already a Component, so GetComponent and transform are available on it directly. The agentRef cast looks equally unnecessary, though I should confirm that its declared type derives from Component before dropping it. Writing the guard as _actorRef != null keeps Unity's overloaded equality, so a destroyed Actor is still treated as null.

The same cast pattern appears in TurnAroundState, OcassionallyTriggerState and SetClimbingRotation, and Actor has repeated agentRef as NavMesh2DAgent casts, so I clean those up together. The calls themselves and their arguments stay unchanged. Nothing should change at runtime: the actor should still follow the root position on the viable surface and take on the root rotation. A play-mode check that position and rotation match the previous behaviour is enough.